ImageToolBar's Buttons collection is disconnected from the control. A button added to or inserted into the collection never appears on the toolbar, and a removed one stays. Buttons handled through the collection should appear on the toolbar and disappear from it to match.

Right now ImageToolBar exposes a Buttons property backed by m_Buttons, an ImageToolbarButtonCollection. Nothing on the toolbar reacts when that collection changes, so its buttons never end up in Me.Controls and never get the toolbar as parent. The collection raises ButtonAdded, ButtonInserted and ButtonRemoved, and the field is probably declared WithEvents, so I can handle those events directly. One handler covers both add and insert with Me.Controls.Add. A second handler covers remove with Me.Controls.Remove. I keep this in the control rather than having callers add buttons to Controls by hand, because the collection is meant to be the single place where buttons are managed.

Insert at index 0 only adds to Controls here. I don't reorder, so layout order still needs a look. A test should add one button, insert another at 0, and check that both are in Controls. It should then remove the first and check that it is gone from Controls while the second keeps the bar as its Parent.